In the category view control, `CategoryImage` and `CategoryClicked` cannot be reliably data-bound from XAML, while its other properties can. A `{Binding ...}` on either attribute does not behave like a normal bindable property: the image does not follow the view model, and the click command is not wired up. Both should bind like the control's other properties, so pages can pass in the image and the tap command.

The view declares its bindable properties with `BindableProperty.Create`, using `nameof` of the CLR property as the property name. Xamarin.Forms finds the backing bindable property for a XAML attribute by convention: it looks for a static field named after the property plus the `Property` suffix. The image field is called `CategoryImgProperty` and the command field is called `CategoryClickedCommandProperty`. Neither matches `CategoryImage` or `CategoryClicked`, so the lookup fails. The CLR wrappers work when set from code, but a binding in markup has nothing to attach to.

I could rename the CLR properties to fit the fields, but `CategoryImage` and `CategoryClicked` are the names consumers write in XAML, so I rename the fields instead to `CategoryImageProperty` and `CategoryClickedProperty`. The `propertyName`, return type, default and binding mode stay as they are. The getters and setters must point to the renamed fields. Any C# that refers to the old field names, such as `SetBinding` calls, still needs a look, though the build will catch those. A test should bind both properties from XAML and check that a view-model change updates the image and that a tap runs the bound command.